The hosted status reads need test coverage for two cases. A 200 status body that reports "queued" with a null costCredits should count as still working. A TaskCanceledException raised by an HTTP timeout (wrapping a TimeoutException) should count as transient. A plain cancellation must stay non-transient, so that polling neither gives up early nor loops after a real cancel.

HostedReadsTests already pins several mappings. FromStatusResponse turns a busy response into StillWorking with a zero RetryAfter, turns a 503 carrying account_suspended into Suspended, and maps a "processing" status to the "rendering" phase. IsStillWorking treats HttpRequestException, a 503 GenerationException and an InvalidOperationException wrapping a TimeoutException as transient. It does not treat a 400 invalid_params, a 503 account_suspended or a bare TaskCanceledException as transient. Two realistic inputs are untested. One is a queued job whose JSON has "costCredits": null; a reader that assumes a numeric field could misread that body instead of reporting StillWorking. The other is the way HttpClient reports a timeout, as a TaskCanceledException whose inner exception is a TimeoutException.

I am adding both as assertions to the existing facts rather than creating new ones, because they belong with the sibling cases. The timeout case sits two assertions above the bare TaskCanceledException assertion. Together they show the distinction rests on the inner TimeoutException, not on the exception type. The wrapped InvalidOperationException case suggests inner exceptions are already inspected, but I still need to confirm that a cancellation check does not short-circuit before the inner exception is examined.